In ShopItemList.SetItemList, the local flag that records whether the incoming shop item list differs from the current one is named as if it meant the lists are equal, and a comment has to warn readers about this. Rename it so the name says what it means, without changing behaviour.

SetItemList sets a local boolean to the negation of IsArrayEqual(m_Items, a_ItemList), so it is true when the arrays differ. Yet the local is called arrayEqual, and the comment above it says "True when the lists differ, despite the name." The condition then reads "arrayEqual || !IsAvailabilityEqual(...)". That looks as if the grid gets rebuilt when nothing changed, which invites a wrong "fix" that flips the logic. The rebuild path assigns m_Items and m_LastUpdateTime. Otherwise the entries are refreshed in place and keep the scroll position.

I'll rename the local to itemsChanged, use the new name in the if, and drop the "despite the name" remark while keeping the rest of the comment. I'm renaming rather than removing the negation and inverting the condition, because the explicit "changed" flag reads naturally alongside the availability check, and the rename can't change behaviour. The variable is local, so nothing else needs touching. No new test is needed. Existing tests of the rebuild-versus-refresh decision should still pass unchanged.